The aperture manager crashes with a null reference error whenever the predefined door or window type lists have not been populated. This happens both when looking up a type and when listing the files for the doors or windows brand. Missing lists should be treated as empty, so that lookups and listings quietly return nothing instead of throwing.

The manager iterates `_DoorTypes` and `_WindowTypes` in two places. One is `FindTypeInAllPrefedinedTypes`, which scans doors and then windows for a tuple whose `Item1` matches the requested `ApertureTypes`. The other is the branch that builds DB objects when the brand ID matches `DOORS` or `WINDOWS`, compared case-insensitively. Both loops use `foreach` directly over the fields, so if either field is null the enumeration throws. Where these fields are assigned still needs a look. Probably they are filled lazily or by an initializer that may not have run yet.

The smallest fix is to coalesce each field to an empty list of `Tuple<ApertureTypes, string, string>` at the point of iteration. I prefer this to initializing the fields at declaration, because whatever later assigns them may legitimately set null again. I also prefer it to early returns, which would skip the window scan when only the door list is missing. With the coalescing, the lookup falls through to whatever the method does after both loops, and the listing simply adds no files. Tests should cover a null door list with a populated window list, and the reverse. In both cases the lookup must still find the type in the populated list, and the brand listing must return an empty result without throwing.